Building a WSM record from a DTO throws a divide-by-zero error when the item's spec is zero. It should work out large_qty as it does when spec is missing: real quantity over one. The save must not crash on such items.

Today the mapping sets large_qty to (dto.real_qty ?? 0) / (dto.spec ?? 1) when box_conn_qty is empty or not "0". Otherwise it keeps dto.large_qty. The null-coalesce only guards a null spec. A spec stored as zero still reaches the division. If spec is an integer or decimal type, that throws DivideByZeroException. If it is floating-point, it produces Infinity or NaN. I should check which type it is. In either case a zero spec is simply bad data, and it should behave like a missing spec.

The fix is to divide by 1 whenever spec is null or zero, and by spec.Value otherwise. I could instead skip the division and fall back to dto.large_qty. But that would change what callers get for a null spec, which already means "divide by one." The box_conn_qty branch stays as it is. Tests should cover spec null, spec 0 and a normal spec, and confirm that large_qty equals real_qty for the first two. A negative spec is not guarded against, and that is left as it is.